The build menu is a dead end today. It lists the structures the player's command rank allows and marks the focused one, but a row does nothing when tapped, and it shows neither cost nor build time. It also includes templates that can't be built from here, such as upgrade levels of other structures and things with no cost or no home behaviour. The menu should list only what can actually be built new, show each row's cost (coloured by whether the player can pay) and its build time, and let a tap start placing the structure. If the player can't afford it, the tap should offer to buy what is missing.

Right now `Start` builds one row per template from `available(player)`. Each row is named by the template id and gets a localized display name and a Focus marker, and nothing else. The filter in `available` skips dev-only templates and ones with a `ProductId`, then drops anything above the player's command rank. So rows carry no cost, no time and no click handler, and the list can contain templates the player should never build directly.

I'll tighten the filter to what this menu is actually for: a template with a `Cost`, a `HomeStateMachine` so it can live in the home base, and one that no other template upgrades into. `UpgradeMatrix.upgradeLeaf` is the check for that last part. Higher levels of a chain are reached through the structure menu's upgrade, not bought fresh. The `ProductId` exclusion goes, because a template without a cost is already out. The sort by rank then id stays as it is. The `DevOnly` and rank checks stay as well.

Each row gets the cost as text. I'll put that formatting in a public static `costString` so the new structure menu can describe an upgrade's cost the same way. It joins the non-zero entries as amount plus resource name, separated by commas, and treats a null array as empty. The cost label's colour follows `player.canBuy(...) == Success`, and the time label goes through `TimeUtils.format(BuildTime)`. `getTemplateDisplayName` already hands back a name, so I'll pass it straight through instead of looking it up again; that's worth a quick check against the localizer to confirm the name really is already localized. Rows are renamed "Buy " + id so they're easy to find in tests and automation.

The click copies the template into a local before it goes into the delegate, so each row captures its own template. `onBuy` re-checks affordability at tap time, because resources may have changed since the label was drawn. If the player is short, it opens `PurchaseResourcesController` with the cost and retries `onBuy` on success. That retry is guarded by `this != null`, since the menu may have been destroyed while the purchase was up. If the player can pay, it closes the menu, clears the current layers and pushes a `PlacementLayer` for the template. Payment isn't taken here: placement takes it on confirm, and a server refusal gives it back. Taking it at pick time would lose resources whenever the player cancels placement.

This depends on `PlacementLayer`, `UpgradeMatrix.upgradeLeaf` and the construction states that show a building until its end time. The item prefab also needs "Label Cost" and "Label Time" children, which still needs checking. Tests should pin down several things: the filtering excludes upgrade leaves, costless templates and templates without a home state machine; `costString` skips zero entries and handles null; an affordable tap ends in a placement layer with nothing spent; and an unaffordable tap opens the purchase flow and resumes once it succeeds.